When a snapshot backup is given share credentials and that share login cannot run, the backup stops with an exception. The snapshot it already took stays on the machine, and the impersonation and VMware session are left open. The failure path should release all three, just as a normal finish does.

Inside Backup, the variables service, snapshotVmId and impersonation are all declared inside the try block. The cleanup that disposes the impersonation, removes the remaining snapshot and disconnects only runs after the loop. When something throws partway through, such as the share login just before the first download, the catch block sets the failure status and prints ESX_OP_EXCE|. It cannot reach any of that state, so the snapshot is left behind.

I'll move the three declarations above the try so the catch can see them. Then the catch does the same cleanup as the normal path. It disposes the impersonation if it exists and ignores any error from that. If snapshotVmId is above zero, it prints ESX_OP_RESN and calls RemoveAllSnapshots. It disconnects only when service is not null, because Connect may itself have thrown, and it ignores errors there too. I'm using the same variables rather than adding a separate try/finally around each step, because the failure can come from anywhere in the loop.

The test runs backup with -snapshot, -netuser and -netpassword, where the login probably cannot run in the test environment. It asserts the Failure exit code and an ESX_OP_EXCE| line. It also checks that Valritra.log contains "removed correctly", to show the snapshot really was removed.